The test host's grid editor has no way to change the note range by dragging. A user can set the range through the grid's range setters, but there is no on-screen range strip showing the notes on offer, and no min or max handle to drag. I want a vertical range strip next to the grid, coloured per octave, with min and max handles. Dragging the min handle down should take in lower notes, so that more rows show. Without this the drag path of the range control cannot be exercised or tested in the host.

The host builds the grid editor's UI by hand. It makes an editor view with UI elements placed by absolute position, then adds the linked meter button and its time dropdown. Nothing in the view builds a range strip, so the range view component and its lollipop handles never exist in the host scene. The only way to change the range there is to call SetRangeMin or SetRangeMax directly, which skips the dragging logic.

I will add a "Range" element at x 1700, 20 wide and 300 tall, beside the meter controls. Inside it goes an "Items" child anchored top-left with a pivot at the top-left. It carries a VerticalLayoutGroup and the GridRangeView. The view needs a per-item prefab, and I build it with Engine.CreateAsset rather than loading an asset. Each item is an Image with a LayoutElement whose preferred sizes are zero. An Image without a sprite has no size of its own, so the items share the strip's 300 height, not some fixed row height. The view also needs a GridColorConfig and a disabled colour scale. Its colour scale and the disabled scale are both ColorBrewerScales, and I fill their steps8 with eight shades that darken by a tenth per step, one per octave. The tonic is white and the default colour is cyan.

The handles are GridRangeLollipop components on siblings of Items under Range, 20 by 10, with an Image so they can be hit. Their scrollArea is the items layout group. From the comment I plan to write, a handle's place is read against the strip's anchored top and height, so I anchor each handle at the top-left corner, the same corner as the strip. I set the pivot to (0, 0.5) so the handle's middle sits on its row. The min handle uses the offset and the max handle does not, matching useOffset true and false. I still need to check that the lollipop code really reads the layout's RectTransform this way. If it does not, the handles will sit off by the strip's offset.

Some edge cases: the range setters enforce a span of at least 12 notes between max and min, so a drag must not break that. The strip's item count follows the notes on offer, so the items' heights change as the range changes, which is why they must flex.

The test should follow SetRangeMin(mid). It waits a couple of frames so the layout settles, then finds Main/Canvas/Grid/Range/MinHandle and takes its world corners. It presses at the handle's centre, drags down 40 pixels in two steps, and releases. Afterwards it asserts that noteRangeMin fell below mid and that noteRange holds more rows than before. That pins both the handle's hit area and the direction of the drag.